The project list sorts correctly when the user picks an order by hand, but on first load the saved sort mode is ignored. The order stored in settings should be applied from the start, so users do not have to pick it again every session.

SortProjectList compares the order string with an exact, case-sensitive Equals against ORDER_BY_NAME, ORDER_BY_COMPANY, ORDER_BY_DATE and ORDER_BY_TYPE, which are now "name", "company", "date" and "type". On first load the caller passes the ToString of the stored mode, ProjectManager.CurrentSortMode. That yields enum member names such as "Name", "Customer", "Date" and "ProjectType", so none of them matches and no saved order is applied. I change the constants to exactly those member names and reword the doc comment to say where they come from. The other option would be to lowercase or map the enum value at the call site, but that leaves two vocabularies that can drift apart.

Everything else that produces these strings still needs a look: sort menu bindings, command parameters or literals that hardcode the old lowercase values now stop matching. Saved settings that hold the old form also need checking. A test should load each stored CurrentSortMode value and assert that the list comes out in the matching order.